Two Content objects that hold equal data in separate collection instances usually get different hash codes, because the collections hash by reference. This breaks the Equals/GetHashCode contract, so equal Content misses in dictionaries and hash sets. Equal content should always hash alike.

Content.GetHashCode builds a tuple of EntityTag and every collection: Airports, AvatarImages, Countries, MobileContent, States, ReferOutUrls, plus a nested tuple for the banner images and FlightsSubjectToApproval. Each collection contributes its reference hash. Equals probably compares these collections by content. If so, two equal instances built from separate list copies hash differently, which the doc comment already admits. I will keep the tuple shape, including the nested inner tuple, and put each collection's `?.Count` in place of the collection itself.

Hashing counts is cheap. It also does not depend on element order or on how each element type hashes, so it stays consistent however Equals matches elements. A null collection gives a null count, which hashes without trouble. I still need to check that Content.Equals really implies equal counts. If it uses a one-way All/Contains check, counts could differ, as in the other models being tightened in the same way. The doc comment must be rewritten to describe the new behaviour. A test should build two Content instances with equal but distinct list copies, including null collections. It should then assert that their hashes match and that each one finds the other in a HashSet.